The clan scenario test walks through join requests, auto-join and expulsion, but it never touches two clan features: changing a member's position and sorting the member list. It does not check that appointing a member as sub master shows up when the position list is next loaded. It also does not check that sorting the member popup by team power in ascending order reorders the names. Either feature could break and this test would still pass. Extend the existing scenario to cover both flows, using the data and popups it already sets up.

Right now the scenario accepts Star Herons' join request (user id 16) and waits until the Confirm list drops to one entry. It then turns on auto join, switches to the Expulsion tab and expels Star Herons again. Later it opens the member popup, asserts the default order "Host Stars", "Bay Comets", "Harbor Owls" and closes it. The comment above the accept step bundles acceptance, auto join and expulsion together. Nothing exercises the Position tab or the sort controls.

The position check fits best right after Star Herons joins, while user 16 is a member, so the existing expulsion still has someone to remove afterwards. I'll click TabButtons/Position and wait for four rows in Position/List/Scroll/Data. Four matches the Expulsion list count the test already expects, probably because the membership is the same. Then I pick the cell for user 16 through ClickCell with Position/PositionBtn, wait for ClanPositionChangePopup, press Position/SubMaster, and close with PopupResults.OK. I split the old comment so it still lines up: one for the acceptance, one for auto join plus the second expulsion.

The tricky part is knowing when the list has really reloaded. A count check would pass before the server response arrives, because the count stays at four. So I take the DataHolder's Data reference before clicking the Position tab again, then wait until the reference changes. That relies on the popup assigning a new list on each load rather than filling the same one in place. I expect it does, but I need to confirm that against ClanManagementPopup. After that I cast Data to List<ClanMember>, find user 16 and assert its clanPosition is ClanPosition.SUB_MASTER. That ties the test to what the next position list reports, not to anything held on the client. Auto join and expulsion then carry on as before. Expulsion still expects four rows, which holds because changing a position does not change membership.

For sorting, I keep a reference to the ClanMemeberPopup instead of closing it straight away. I click Frame/SortBtn, wait for ClanMemeberSortPopup, press SortBy/TP and Order/Ascending, and return OK. The test then re-reads the member DataHolder and asserts "Host Stars", "Harbor Owls", "Bay Comets". This assumes the sort is applied synchronously to the data already loaded when the sort popup returns, since there is no RunUntil before the read. If sorting turns out to go through a request, the read needs a wait. The expected order depends on the team power values in the test's data for those three teams, so I should check that Harbor Owls' value falls between the other two. The old Close call becomes memberPopup.Close(), and the management-button tap and the auto-join check after it stay as they are.

No production code needs to change. The new steps only use existing buttons, popups and the helpers Count, ClickCell, Result and Shown. The full type names for List and DataHolder follow the style already used in the file.

The test should pin down three things. The position change must be visible on a fresh fetch of the position list. The ascending team-power sort must give the exact name order. And the rest of the flow must still work after these detours: the Expulsion count, the auto-join button being disabled, and start.Exceptions being empty at the end.